The newsfeed controller has several small gaps. Asking it to show Search, Profile, Edit Following, Story Details or Account Settings does nothing, so a story link such as one passed in through the clipboard never lands anywhere. Help does nothing when no view is active yet. A background activity-feed refresh behaves like a foreground one. The post dialog is never disposed. Sending a clipboard message does not report whether it worked. All of these should behave correctly.

The view-switching switch handles NewsFeed and a few others, but Search, Profile, EditFollowing, StoryDetails and AccountSettings have no case. A request for them falls out of the switch and nothing is displayed. All five are rendered by the shared view, so I route them to ShowSharedView with viewType and argument. I prefer that to a default branch, because a default would quietly swallow view types that should go elsewhere.

ShowHelp compares _activeView against each known view. When nothing is active yet, no branch is meant to apply and no help appears, so I check for null first and open "Start Help.htm" through ApplicationHelper. RefreshActivityFeed takes isBackgroundRefresh but always passes false to RefreshView. I pass the parameter through so background refreshes can behave differently from user-driven ones. ShowPostDialog creates a PostStatusDialog and never disposes it, so I wrap it in a using block. In the clipboard send path, the try block calls ClipboardHelper.SetClipboardData and discards its result. I return that result so callers learn whether the send worked, and I leave the catch path alone.

For tests, I want a story link sent with SendClipboardMessage to be picked up by HandleClipboardMessage. With no one signed in, it should end on the SignInView. Related tests cover account settings: switching from General to Notifications should dispose the General control. Another covers the navigation container no longer following screens once its panel is disposed. Those last two probably depend on code elsewhere that I still need to check.